In the method that drops a copy of the dataset into the UI queue folder, the file path is held in a variable called `msg`. The name reads like a message string, which makes the code harder to follow. The variable should be named for what it holds, with no change in behaviour.

Right now the method builds a name from "serviceUI", the current tick count and ".toDo", then prefixes it with `clsGlobal.queuePathUI` and a backslash. It passes the result to `clsGlobal.logErr` under the heading "Write file to UI queue" and later to `acDataSetUI.WriteXml`. All of that lives in a local called `msg`, even though it is a file path the whole time. A reader sees `msg` next to a logging call and can easily take it for log text rather than the target file.

I'll rename the local to `fileName` at every use: where it is built, where the folder prefix is added, in the log call, and in `WriteXml`. The variable is local, so nothing else in the file or project refers to it. There is nothing new to test, since the log text, the path and the written file stay identical. A quick check that the project still compiles, and that a file still appears in the queue folder, is enough.